The RPM archive reader calls its password-request handler a "folder handler": the field, the registration method and the class comment all say so. Callers and maintainers are misled about what the hook is for. The naming should say plainly that it answers password requests.

Today ArchiveReader keeps a FolderEventHandler in a field named folderHandler and exposes AddFolderHandler to register it. The class summary says this handler answers a password request, and that RPM payloads are never encrypted, so the reader never raises it. The name comes from the delegate type, not from the role, and that is confusing. I'm renaming the field to passwordHandler and the method to AddPasswordHandler, and fixing the summary to match. I'm leaving the delegate type FolderEventHandler alone, because it is probably shared with other readers and event plumbing, and changing it would spread the work well beyond this rename.

Anything that calls AddFolderHandler on this reader has to switch to the new name. Other archive readers may share the same naming pattern and should be checked for consistency. Behaviour should not change: the status handler and the rest of the reading are untouched. A compile-level check is the main safeguard. A simple test can register a handler through AddPasswordHandler, read an RPM, and confirm the handler is never invoked.